Every UI test class keeps its own hand-written script for getting a new player from the login menu to the lobby. The scripts differ in their waits, server frame and passwords, and some also close the welcome pages while others do not. When a screen name or a timing changes, it has to be fixed in several places, and the copies drift apart. There should be one shared way to walk a new account and character into the lobby.

In SocialTests, ToLobby(iName) returns a literal sequence of wait/click/type commands. It starts the game, binds a new ID "acct"+iName+"0000000" with password secret01, picks SeverSelect/Frame_2, names the character, selects RoleBtn_1, confirms SortInfo, then clicks Welcome/OkBtn twice. OtherTests, KachaTests and GuildTests carry near-identical copies with their own waits and frames. The GuildTests copy also stops before the welcome pages, and its callers click those pages themselves. I'm moving the walk into GameRun.ToLobby(account, name, role) and keeping the thin wrappers in SocialTests, OtherTests and KachaTests so their call sites don't change, while GuildTests' callers call it directly. Here the body becomes GameRun.ToLobby("acct" + iName + "0000000", iName, 1). Keeping the account string here, not inside GameRun, preserves per-test distinct accounts.

An edge case is whether the shared walk ends after the welcome pages, as this copy does. GuildTests still clicks Welcome/OkBtn after calling it, so I probably need to check that the extra clicks are harmless, or adjust. The waits and passwords become one fixed choice instead of per-file values, so slow screens like Kacha's longer waits need the shared timing to be long enough. The server-made-player path, MakePlayer plus the device hash, also moves into GameRun alongside. The social tests should still reach the lobby under the new name, and re-running them shows whether the shared sequence lands in the same state.